The season pass opened from the game screen shows its tiers wrongly. Every tier cell carries the same tier number, because the display item's tier index is never set. Reward tiles also lose their claimable or collected look once the cells appear in the list. Players need to see each tier numbered in order, tap a reached tier's reward to claim it, and then see it marked collected.

Today the SeasonTierDisplayItem constructor leaves _tierIndex at its default of 0, and its own comment says it stays 0 unless something inside the class assigns it. Every cell therefore probably renders the same index label. The simplest fix is to derive the index where the item is built, from the tier's position in section.Tiers, using Array.IndexOf. That avoids trusting every caller to pass it in. If a tier were ever missing from its section, IndexOf would give -1, but tiers come from their own section, so that should not happen. The second problem is in the collection. CreateCell binds the tier, but the reward tiles reset their state when they start displaying, which wipes the claimable or collected classes.

Rather than reworking the tiles' lifecycle, I override BindCell so the cell placed at a row is bound again to that row's tier, which restores the right state. This assumes every cell in this collection is a UISeasonPassTierCell. A test should drive the game screen's pass button and expect two cells labelled "1" and "2", with the first basic reward claimable. Tapping that reward should mark it collected and log the server claim, and claiming the same tier again should be refused.